The result-scraping loop in this class is hard to read because its locals carry meaningless or misleading names: single letters, fragments like `ar` and `inter`, a capitalized `Total`, and an integer called `isExists` that actually holds a count. Anyone debugging the paging or target-deduplication logic has to keep re-deriving what each variable holds. I want the locals in this loop renamed so each says what it contains, and the throwaway temporary in the page-increment step folded away. Behaviour must stay exactly the same: same XPath queries, same attributes read, same delays, same step numbers.

The loop walks result nodes, pulls a name and a URL from each one, checks whether a target with the same `extId` already exists in `Session.Targets`, and then handles paging. It finds the paging container, reads the current page, increments `nextPage`, looks up the next-page element, waits a random interval between `IntervalNextPageMin` and `IntervalNextPageMax` seconds, and moves on. The logic is fine. The trouble is the names. `p` and `A` hold the XPath results for the name and URL, `ar` holds the paging elements, `inter` holds the delay, and `isExists` reads like a boolean but is the result of `Count()`. `Total` is a capitalized local that exists only to be turned straight back into a string.

This is a pure rename. I call the element arrays `nameElements`, `urlElements` and `pagingElements`, matching the existing `currentPageElements` and `nextPageElements` next to them, so the whole block reads the same way. `isExists` becomes `existingCount`. I keep it an int compared to zero rather than switching to `Any()`, because that would change the expression and go beyond a rename. `inter` becomes `interval`. For the page increment, I write `nextPage` directly as `(int.Parse(nextPage) + 1).ToString()`, since `Total` appears to be used only in the line that follows it.

I leave every `Module1.SERT(...)` call, its arguments, the step numbers and the `AddLog` call untouched. I don't rename the `step`, `item`, `val` or `extId` variables either. `item` and `val` are generic but understandable in context, and `step` feeds error reporting elsewhere, so keeping those names limits the risk.

Edge cases come down to making sure no later line still uses an old name. I need to check that `ar` is used only at the paging lookups, that `p` and `A` don't appear again further down the loop body, and that nothing after the inlined increment still reads `Total`. The compiler will catch any stray reference, since the old names stop existing. One thing to watch for is an unrelated variable elsewhere in the method that already uses one of the new names, which would cause a shadowing or duplicate-declaration error. A quick search for `nameElements`, `urlElements`, `pagingElements`, `interval` and `existingCount` in the enclosing scope settles that. `int.Parse` still throws on a non-numeric page value just as before, so that behaviour doesn't change.

No other file needs changes, because these are all method-local names. For testing, the existing behaviour is what needs pinning: a scrape across several result pages should produce the same targets with the same names and URLs. Duplicates by `extId` should still be skipped. The page counter should advance by exactly one per iteration. Where it can be observed, the next-page delay should still fall within the configured bounds.